The face-parsing code in the OBJ loader repeats the same corner-to-vertex-index conversion three times in the fan triangulation loop. This is hard to read and easy to get out of sync. I want one clear place for that conversion, with triangulation behaviour unchanged.

When a line starts with "f", the loader fans the polygon into triangles. For each i from 2 while i + 1 < parts.Length, it adds three indices for parts[1], parts[i] and parts[i + 1]. Each index comes from the same inline expression: split the corner on '/', take the first field, parse it, and subtract 1 to turn OBJ's 1-based index into 0-based. Because that expression appears three times, a fix or tweak to one copy could miss the others.

I'll pull the conversion into a small local function inside the "f" branch, with a comment that "a/b/c" becomes the 0-based index of vertex a. The three calls then read as the fan pattern. A local function keeps the helper next to its only use instead of adding a class-level member. Behaviour has to stay identical. Plain "a", "a/b", "a//c" and "a/b/c" corners still yield a-1. Negative relative indices and malformed input still go through int.Parse exactly as before. A test should check that a quad "f 1 2 3 4" yields 0,1,2,0,2,3, and that slash forms give the same result.